When a player starts unlocking a mine (manto), no local notification tells them when the unlock is done, as already happens for chests and bounties. Players who leave the game miss the moment the mine becomes usable. Players should get a "Your mine is unlocked!" notification when the unlock finishes.

The notification manager keeps one fixed id per kind of reminder, such as ChestUnlockId, and the chest method schedules a localized message at the slot's UnlockRemainingTime when it is positive. Mantos have no such path. MantoData is gaining an unlockTime field and an UnlockRemainingTime property, so the data now exists to do the same for mantos. I'll give mantos their own id, 3, so a manto reminder never replaces a chest or bounty one. The new method first cancels that id and then schedules again, so only one manto reminder is ever pending. One id shared by all mantos fits if only one unlock runs at a time, which I should confirm.

I'll schedule only when the Status is Unlocking and the remaining time is above zero. That way a finished, failed or instant unlock leaves nothing pending, and a stale time never fires. Probably the caller is the MantoUnlockResult handler, after the MantoData reloads, and that still needs wiring. A test should show that a second call replaces the first, and that a non-Unlocking status or zero time leaves no notification.